The P/Invoke wrapper class for GoProfileLineRegion declares its type-import field as an unsafe void-pointer static that is initialised to -1. Because of this, the class needs unsafe code just to hold a handle. The field should be an ordinary managed static, starting out zeroed.

Right now the class holds DllImport declarations into GoSdk32, such as GoProfileLineRegion_RegionCount, RegionEnabledAt and SetRegionCount. Next to them sits __imp_xxGoProfileLineRegion_type, declared as an unsafe void** with the value (void**)-1. That single field is the reason the class needs the unsafe keyword and an unsafe compilation context. I don't know why the name has that form. I plan to make it a plain long with no initialiser, so it starts at 0. A long holds a 64-bit address, so the field no longer depends on pointer syntax.

The starting value shifts from -1 to 0, and that is the edge case to check. Any code that compares against -1 to see whether the field is still unset has to compare against 0 instead. Any place that dereferences it as void** or assigns a pointer to it needs a cast, or should go through IntPtr. The sibling wrapper classes probably use the same pattern and should be changed the same way. A test should confirm the field starts at 0 and that type lookup still resolves once it is filled in.